When an adaptive channel body uses a levee, the section page and the levee page have their own width settings, but they do not stay apart. If I set the section's maximum width to 7 and the levee's to 9, then apply and reopen the dialog, both pages show the same value. One page's entry overwrites the other's on the body. Each page of a facies body should keep its own settings even where its controls have the same names as controls on another page of that body. Otherwise the channel and levee geometry silently come out wrong.

The shared base page loads and saves every control that FaciesBodyPartControls.of(this) returns. In resetStyle it reads each value from the body, and in apply it writes each value back through the Module1 getBodyFlag/setBodyFlag, getBodySubject/setBodySubject, getBodyChoice/setBodyChoice and getBodyText/setBodyText calls. The key in all of these is c.Name alone. Several pages are built over the same body, and they reuse control names. FaciesAdaptiveChannelSectionPart and FaciesAdaptiveLeveePart both have ed_width_max_, and probably the other width edits too. So both pages read and write the same entry, and whichever page applies last wins. The same collision can hit check boxes, radio buttons, combos and drop sites, not only edits.

The fix I want is to make the key depend on the page as well as the control. I'll add a small helper that builds the key from GetType().Name plus a dot plus c.Name, and use it in all twelve call sites, so load and save stay symmetric. Renaming the controls on one page would also work, but it is fragile: every new page would need to avoid clashes by hand, and the designer names are used elsewhere, for example by tests that look up ed_width_max_. Using the type name gives each concrete page its own namespace without touching the designers. One cost is that a page class cannot be renamed without losing its stored keys. Two pages of the same type on one body would still share keys, but I don't believe that happens. I also need to check the class summary comment, which currently says settings are kept under the control's own name.

Other places that read these body settings by bare control name will need updating. That probably means engine-side code that turns body settings into modeling parameters, default initialisation, and any serialisation that expects the old keys. Those need a look before I consider this done. Existing saved projects that stored keys by bare name will no longer match. I should decide whether a migration or a fallback is needed, or accept resetting to defaults.

The test should reproduce the user path. It adds an adaptive channel body to a process and opens the settings dialog. It navigates to the bodies tab, turns on the levee, fills the section's widths with a max of 7 and the levee's with 9, and applies. Then it reopens the dialog and asserts that the section shows 7 and the levee shows 9. That checks both the save and the load direction through the real tab navigation.